The quad tree's public point-lookup method is misspelled as `Seach`. The private helper it delegates to is misspelled the same way. Anyone calling the tree has to type the typo, and it looks like a bug to readers. Rename the lookup to `Search`, and have every caller use that name. Lookup results must not change.

Right now `QuadTree<T>.Seach(x, y)` just hands off to `seachNode(Root, x, y)`. That helper walks into one of WS, WN, ES or EN based on how the point compares to the node's X and Y, and returns the leaf it lands on. The only problem is the spelling. I'm renaming both methods to `Search` and `searchNode` and leaving the comparisons alone. That keeps the documented tie rule intact: a point sitting on a centre line still goes to E or N. I'm not keeping the old `Seach` as an obsolete forwarding alias. The callers are inside this project, so a clean rename is simpler and leaves no dead name behind.

A public method is changing name, so every call site has to change with it. `GridGraph` calls `Tree.Seach(x, z)`. The quad tree test in `GridTests` calls `Seach` several times. Other places probably call it too and need checking, and the compiler will catch any I miss. The existing test assertions are enough to show lookups still land on the same leaves after the rename, including the (0, 0) centre-line case. No new test is needed.